The quit-confirmation "Yes" handler saves progress to PlayerPrefs before quitting, but it wraps every value in an int cast. Most of those values (the four player slots, the four locations, the play count) are probably already integers, so the casts are just noise. They also make the doc comment wrong: it says every cast drops a fractional part, which is only true for the balance. Please clean this up so a reader can see that the balance is the one value whose fractional part is lost on save. The values written to PlayerPrefs must not change.

Right now both save paths in this class run only when `Controller.showingQuestion` is false. One is `Button()`. The other is the Escape-key branch, probably in the per-frame update. Each writes the same set of keys. "TotalAmount", "Player01" to "Player04", "Location01" to "Location04" and "Plays" go through `PlayerPrefs.SetInt`, each with an explicit `(int)` cast. "Music" goes through `SetString`. Then `Application.Quit()` is called. The comment on `Button()` says the casts to int drop any fractional part, which suggests all of these fields could hold fractions.

The cause is that the casts aren't doing anything for most of the fields. If `player01`…`player04`, `location01`…`location04` and `plays` are declared as `int` on `Controller` (I need to confirm each declaration), then the cast is an identity conversion. The only value that really needs narrowing is `totalAmount`. It is formatted elsewhere with `ToString("F0")`, which fits a float. So I keep `(int)Controller.totalAmount`, drop the other casts, and rewrite the summary so it says that only the balance cast drops a fractional part.

I could pull the duplicated block into one shared save method that both `Button()` and the Escape branch call. The duplication clearly asks for it. I'm leaving that for now so this stays a pure cleanup with no change in behaviour and a small diff. The order stays as it is, all sets before `Application.Quit()`, which matters because Unity writes PlayerPrefs to disk when the application quits. The `showingQuestion` guard and the "Music" string write stay untouched.

The main risk is a field that isn't actually an `int`. If one is a float, removing its cast won't compile, because C# has no implicit float-to-int conversion. So the compiler catches that case, and I'd put the cast back for that field rather than change its type. A `long` or `double` behaves the same way. The same kind of cleanup is happening in other scripts, removing `(float)` and `(bool)` casts. Each of those needs a check that the cast really is redundant. In particular, a division like `Screen.width / native_width` keeps float semantics only if `native_width` is a float. That needs a look before those casts are dropped.

A test should pin down that the saved values are unchanged. After `Button()` runs with `showingQuestion` false, each "PlayerNN", "LocationNN" and "Plays" key should read back equal to its `Controller` field. "TotalAmount" should read back as the balance with its fractional part truncated. "Music" should match the string. The Escape path should produce the same values. When `showingQuestion` is true, neither path should write anything.